When a file update fails, the update window does not always show the failure. If the failure arrives together with a 100% progress value, the window says the install is complete and restarts the program. It should report the failure, reset the progress to zero and let the user retry.

Right now the timer tick handler checks `rates == "100"` first and looks at `updateresult` only in the else branch. A failed update that still pushes `rates` to 100 therefore goes down the success path. It stops and disposes `timer1`, shows the restart message and calls `InitTimer()`, so the failure text, the reset `LabelRate`/`DownloadRate` and the visible `pictureBox1` never appear. The fix is to check `!updateresult` first and treat 100% as success only after that. I keep the order as a plain if/else-if rather than adding `&& updateresult` to the 100 check. That way the failure branch is one place that wins at any percentage, and the success branch keeps calling `Dispose` and `InitTimer()` as it does now.

A test should check that failure at any rate, 100 included, skips the restart message and `InitTimer()` and shows the failure state. Success at 100 should still restart. The listing code elsewhere now pages using its own marker, which probably helps `updateresult` reflect reality.